The field option providers decide which features a device supports by passing bare integers, such as 13, 119, 152 or 155, to ConfigurationUtility.GetOptionSupported. Those numbers are option ids in the option master list, but nothing in the code says which option each one is. That makes the providers hard to read and easy to break: a wrong or swapped number compiles fine and silently turns the wrong feature on or off. Each lookup should name the option it means, using the shared option-id definitions, with no change in behaviour.

In the GComms option provider, each sub-section method looks up its sub-section's option master list and then sets flags on FObjOptions by calling ConfigurationUtility.GetOptionSupported with a literal id. For the baud rate sub-section the ids are 13, 14 and 15 for channels A, B and C, 119 for meter reading on battery, and 128 and 145 for the hardware security options. The protocol-mode flags use 16 through 20 for channels A, B, C, TCP1 and TCP2. The SNTP flags use 152 and 155. There is already a comment pointing out that these are option ids and not positions in the list, which shows how easy it is to misread them. The numbers by themselves say nothing about what they mean.

I want to replace each literal with the matching member of ConstantDeclaration.GCOMMSOPTIONS: BAUDRTCHANNELA/B/C, METERRDNGBATTERYMODE, HARDWARESECURITYOPT, HWSECURITYCALLIBLEDOPT, PROTCHANNELA/B/C, PROTCHANNELTCP1/TCP2, SNTPCONFIGURATIONOPT and DUALSNTPCONFIGURATIONOPT. Each one is cast to int, because GetOptionSupported takes an integer id. ConstantDeclaration sits in the ZalviLin namespace, so the file needs a using ZalviLin directive. One alternative would be to declare private const ints in each provider. That would spread the ids across many files and still let them drift apart. Another would be an overload of GetOptionSupported that takes the enum directly. That would spare the casts, but it means changing the shared utility for every section. The enums in ConstantDeclaration are a single central place, and the explicit cast keeps the utility's signature as it is.

The main risk is numeric mismatch. Before I swap anything I need to check that each enum member's underlying value equals the literal it replaces: BAUDRTCHANNELA is 13, METERRDNGBATTERYMODE is 119, DUALSNTPCONFIGURATIONOPT is 155, and so on. If a member is implicitly numbered, or the enum has gaps, a wrong value would compile cleanly and quietly flip a feature flag. I probably also need to confirm that the enums are declared with explicit values and not left to automatic numbering. Nothing else in these methods changes. The catch blocks stay, the sub-section index lookups stay, and the GSM override that follows the SNTP lookup still runs afterwards and keeps the final say.

The same magic-number pattern appears in the other field option providers, so I am doing them all together. That covers IO type definition (130, 132, 153, 159 into IODEFINITION), configuration name (4 into CONFIGURATIONNAMEOPTIONS.INTERNALNAME), IEC61850 (135 and 136), holiday dates (30, 29 and 28, which are deliberately not in ascending order), event enable (21 and 22), and data communication (31, 32 and 120). Each of these files also needs the ZalviLin using. The holiday case deserves extra care: the apply, DOW and day-type flags must keep their own ids, 30, 29 and 28, not be renumbered by position.

Some comments in the providers, such as the ones about ids not being positions or about the ids not being in ascending order, become less necessary once the names are in place. I am leaving them alone for now. They are still accurate, and this change is about the ids only.

For tests, the useful pin-down is a check that each ConstantDeclaration member used here has exactly the integer value of the literal it replaces. The second check builds an option master list where only specific ids are marked supported and asserts that each provider flag comes out the same as before. For example, only the id for dual SNTP should set FDualSNTPConfigurationSupport, and the holiday flags must not be crossed. A test of the GSM case should confirm that the override still wins after the SNTP lookup.